The AR item setup export from the screen does not tell the import what kind of financing each item is. A hire purchase item (which carries a capital allowance item) and a finance lease item need to be distinguished in the exported sheet, so that a reimport classifies them correctly.

Right now the export fills the AR_Item_Setup sheet with headings, item codes in column index 6, the capital allowance code in index 8 and the description in index 4. The test only checks rows as long as 10 columns, so nothing pins down a financing type column further along. The import reads the type of financing as 1 for hire purchase and 2 for finance lease. Without that value, an L1 finance lease row and an L2 hire purchase row with its CA-L2 item look alike. I want the exporter to write that code in index 22, using the import's own numbering rather than some text label of my own, so that a round trip stays consistent.

The export code that builds each item row probably needs to carry the financing type through from the screen data, padding the row to at least 23 columns. In the test I tighten the L2 check to require a length over 22 and a value of "1" at index 22. I also add an L1 check expecting "2", covering both branches. The heading comparison still looks only at the first ten columns, so the heading for the new column needs a look separately.